In the customer-management search box handler, the trimmed search text sits in a local named `str`, which says nothing about what it holds. Give it a descriptive name so the scanner-timing logic is easier to follow. Behaviour should stay exactly as it is.

The handler trims `txtSearch.Text` into a local called `str` and uses it twice. First, its length parity decides whether `ts[0]` or `ts[1]` gets stamped with `Environment.TickCount`. Then, once the length is over 1 and the two stamps differ by more than 40, the box is cleared and both stamps reset to 0. The comments explain this scanner check well, but the generic name `str` makes the conditions harder to read than they need to be. I'm renaming it to `searchText` and touching nothing else.

This is a pure rename. The parity test, the `> 1` length bound and the 40 ms threshold all stay exactly as they are. The variable is local to this method, so nothing outside it needs to change. I'll still scan the rest of the method for any later use of `str` so none is left behind. No new test is needed beyond confirming that the code compiles and that existing tests of the scanner-clearing logic still pass.